The gameplay code carries redundant casts that make it harder to read. Examples are double casts like `(int)(Byte)` when indexing the area array, a `(Byte)` cast on a literal that already fits a byte, and extra `(float)` casts in arithmetic that already promotes to float. These casts should be cleaned up with no change to behaviour or numeric results.

In this file, the render loop and the entity-registration loop both index `AreaManager.AreaDirectAccessArray` with `(int)(Byte)local.AreaID` or `(int)(Byte)player.AreaID`. `AreaID` is checked against null, so it is a nullable byte. The `(Byte)` cast is needed to unwrap it, but the outer `(int)` adds nothing, because C# implicitly widens a byte to int for array indexing. In `CreateAreas`, `Byte areaIndex = (Byte)1` casts a constant that already converts implicitly to byte. I am dropping only the redundant layer and keeping the `(Byte)` unwrap, so the null checks and indexing semantics stay the same.

The same cleanup goes into the other gameplay files. There, a `(float)` on an int that is multiplied by a float literal such as `0.5f`, `0.8f` or `1.1f` is redundant, because the multiplication promotes the int to float anyway. The outer `(int)` truncation stays, so the toughness-effect comment still holds: base 15 gives +7. A test should check that each area index resolves to the same area as before and that the leveled modifier and requirement values are unchanged for a range of levels.